The casino table wheel does not slow down smoothly. When it enters its slowdown it can drop speed suddenly, and it is still turning fast at the end before it snaps to its final angle. It should ease steadily to a stop and then stay put, so the spin looks right.

In the spin update, once currentAnimationTime passes duration - slowDownDuration, the speed is lerped from maxRotationSpeed to 0 using (currentAnimationTime - slowDownDuration) / duration. That fraction is not 0 at the start of the slowdown window and does not reach 1 at its end. At the start it is (duration - 2·slowDownDuration) / duration, so the speed drops at once. Near the end it is only about (duration - slowDownDuration) / duration, so the wheel is still moving when the final branch sets the rotation to leftRotation, and it visibly jumps. I measure the fraction from the window's start and divide by slowDownDuration, so speed falls evenly from full to zero across exactly that window.

In the final branch I also set currentAnimationTime to duration, so the spin counts as finished instead of stopping a frame or two short of it. The rest of the update still needs a look to be sure. A test should check three things: the wheel turns mid-spin, the per-frame step just before the end is small and forward, and the resting angle holds afterwards. The controller that picks leftRotation may change alongside this, so that different spins stop at different places.